"gone" entries in the change report are built differently from ordinary change entries. Any run of two spaces inside an object or property name gets collapsed, and an empty object name leaves a stray leading space. Every report line should join its non-empty parts with single spaces, so names come through unaltered.

The report compares two `Stav()` snapshots. Changed values are joined from objekt, co and the new value, skipping empty strings. Removed keys are formatted with an interpolated "objekt co gone" followed by `.Replace("  ", " ")`. That hack only handles an empty `co`. It also rewrites double spaces that belong to the names themselves. An empty `objekt` would leave a leading space. So the two kinds of line can differ for the same key, and a name that legitimately contains double spaces is reported wrongly.

I'll pull the join-non-empty logic into a small local function `Radek` that takes the key tuple and a value. Both branches will call it, with "gone" passed as the value for removed keys. That gives one formatting rule instead of two. The filter deciding which removed keys get reported stays the same, as does the sound and scene handling. A test should check that a removed whole object produces "obj gone", that a removed property produces "obj prop gone", and that a name with internal double spaces appears unchanged.